The type parser in App.Syntax refers to its syntax node classes through two-letter namespace qualifiers such as db, ad, io, kb, ee, fz and cl. Nothing in those names tells a reader what kind of node is being built. The node classes are being regrouped under descriptive namespaces, for example predefined types, names, type arguments and method declarations. This file must refer to them under those namespaces so the project still builds. Parsing behaviour must stay exactly as it is: the same node kinds, the same tokens consumed, the same setters called.

Today the type-parsing methods build their nodes through short qualifiers whose meaning is unclear. In the void-return branch the qualifier is db.VoidReturnTypeNode. The alias-qualified name path uses ad.GenericAliasQualifiedName, ParseTypeArgumentList uses io.TypeArgumentListNode, and ParseRankSpecifier uses kb.ArrayRankSpecifierNode and ee.CodeModelNodeList. The predefined-type switch uses a different qualifier for each keyword: fz.BoolNode, ac.DecimalNode, cl.SbyteNode and so on, with fp.StringNode in the default branch. The logic around them is simple. Take the token, create the node, hand both to a setter, and return the node.

The node classes now live in named namespaces. The companion setter helpers already cast to global::App.Syntax.Names.GenericAliasQualifiedName and global::TypeNameSyntax.TypeArgumentListNode. The SharpRecognize factory now constructs global::PredefinedTypes.BoolNode, DecimalNode, SbyteNode and the rest. The old qualifiers will no longer resolve, so this file has to name the same classes. This matters beyond compiling. The setters take object and cast inside, so if the type I construct here differs from the type a setter casts to, the build succeeds but parsing fails at runtime with a cast error. I have to match each construction to the namespace its setter uses: App.Syntax.Names for the alias name and TypeNameSyntax for the type argument list. All fifteen predefined keyword nodes go under PredefinedTypes. VoidReturnTypeNode goes under MethodDeclarations, the rank specifier under CodeModel2, and the separator list under Tokens.Lists.

I could add using directives and write bare class names. I'd rather qualify each use in place, as the surrounding code already does. Bare names like BoolNode or IntNode could collide with interfaces or other nodes reachable from App.Syntax, and a qualified name at the point of construction shows where each type lives. For the alias name I write App.Syntax.Names in full rather than a shorter relative form, to match the setter file. For the separator list I use global::Tokens.Lists. From inside App.Syntax a leading Tokens might bind to some nested namespace or type first. I haven't checked whether that collision exists, so the global alias just removes the doubt. The static helper on CodeModelNodeList keeps its existing name, hmz, which is unclear, but renaming it is outside this work.

Nothing about control flow changes. The void check still requires Is(TokenType.Void) and not IsPointerStar(1). Only the DoubleColon branch still builds the alias node. Each comma in a rank specifier is still appended through the same helper until none remain, and separators stays null when there are no commas. RightBracket is still expected at the end. The switch default still produces a string node for whatever token reaches it, so that fall-through is unchanged.

Other places need updates too. The setter helpers and the factory are already moving, and the expression parser's compound-assignment nodes are moving to ShiftExpressions and Expressions.Compound. Any remaining reference to the old qualifiers, in code I haven't opened yet, will fail to build, and that failure will point me to it. The setters for VoidReturnTypeNode, ArrayRankSpecifierNode and the predefined-type tokens still need a look, to confirm they cast to the same namespaces I am writing here.

A test should parse each predefined keyword from bool through object, plus string. It should assert the returned node's type and that its token is set. That pins the constructor and setter to the same class, which is where a wrong namespace would break at runtime. It should also cover a void return type, an alias::Name<T> form, and array ranks with zero and with several commas. The comma cases check that the separator list stays null in the first and holds every comma in the second.